The settings for part labelling (1234 or ABCD, marked or not) and for string labelling on or off are lost when the program closes. On the next start they fall back to defaults. These choices should be saved with the other settings and restored on restart.

The settings routine reads its values with Input(Datei, …) and writes them with WriteLine(Nummer, …) in matching order. Both lists end with the version number, which is written twice. TeilBezeichnungArt, TeilBezeichnungMarkiert and SaitenBezeichnungEin are not in either list, so they never reach the file. The menu code in frmZitherSprache now sets its check marks from these variables, so they need to survive a restart.

I append the three values after the doubled iVersion entries, in the same order in reader and writer. Appending keeps older files readable. Their earlier fields stay in the same positions, and when the new fields are missing, the reader's Catch keeps what it has already read and the rest stays at the defaults. Inserting the values anywhere earlier would shift every field after them. DruckMitDatum also drives a menu now; I still need to check whether it is already persisted. A test should save non-default values, reload them and compare, and load an older file to confirm the defaults remain.